In the add-in tests, every test repeats the same two steps: create the add-in by its ProgId "Wordwrap.Connect", then call OnConnection on it with a host, a connect mode, Nothing and the shared empty custom array. The repetition hides what each test is about, which is how the button behaves under the connect mode, startup completion or disconnection. It also means a change to how Office creates and connects the add-in has to be made in several places. The tests should read as their scenarios and state that setup once.

Right now TheButtonAppearsOnceTheHostHasStarted and DisconnectingRemovesTheButton each call CreateObject("Wordwrap.Connect"), cast the result to IDTExtensibility2, and call OnConnection with the host, a mode, Nothing and the custom array. The first test does this twice, for a late Word host and a starting PowerPoint host, and reuses one addIn variable across both. The only things that vary are the host and the ext_ConnectMode, so the rest is noise.

I'll add a private function that takes a HostApplication and an ext_ConnectMode, creates the add-in by ProgId as Office does, connects it, and returns the IDTExtensibility2. Returning the instance matters because some tests keep going afterwards: the startup case calls OnStartupComplete, and the disconnect case calls OnDisconnection. I could have used a constructor or a shared field, but xUnit builds a new class instance per test, and the first test needs two separate add-ins for two hosts, so a per-call factory fits better. With it, the late-startup case can drop the returned value, the startup case keeps it in a local for OnStartupComplete, and the disconnect case can chain OnDisconnection straight onto the call. I'll keep the VB assign-to-function-name style, since inside the body the name Connected refers to the return value.

What the tests check does not change. After-startup connection shows the "Khmer Word Wrap" caption at once. Startup connection shows nothing until OnStartupComplete runs, and disconnecting with ext_dm_UserClosed removes the button. No other file should need to change because of this, though the helper still depends on the ProgId being registered, just as the tests did before.